Closing a fiscal year and carrying balances into the next one breaks in a few ways. If the user answers No to the confirmation, or the transfer stops because the profit-and-loss code is not configured or a required code is missing in the target year, the app keeps the swapped start date and the target fiscal-year id. Later work then runs against the wrong year. The profit-and-loss check also looks at the amount, not at whether a code exists. The waiting dialog can stay open over the error message, and a driver with no address can break the transfer. Every cancelled or failed run should leave the app as it was before.

The transfer routine saves the current start date in MemoryStartDate and then swaps frm_main.start_date to work in the target year. It also fills id_sale_mali_ekhtettam with the new fiscal year's id. The date is only put back at the very end, and the comment there admits the early returns never reach it. The same goes for the id, which stays set. So there are four exits that leave global state half-switched: answering No to the warning box, the two "please set the profit/loss code" branches, and the branch that cancels when a code is missing in the destination year. I will restore frm_main.start_date from MemoryStartDate and zero id_sale_mali_ekhtettam right before each of those returns. I considered a try/finally around the whole body, which is probably cleaner. But the routine is very long, and I have not checked whether any success path relies on id_sale_mali_ekhtettam keeping its value after the method ends. Fixing the known exits keeps the successful path exactly as it is. I will update the closing comment so it no longer says the early returns skip the restore.

The two profit/loss blocks call class_report.cod_sood_or_ziyan(out cod_sood_or_ziyans) and then test meghdar != 0. Their else branch tells the user to configure the profit/loss code, which shows the test is meant to be on the code. As written, a zero amount wrongly aborts with a configuration error. A missing code with a non-zero amount posts a document with id_tbl_tafsili_FK set to 0. Testing cod_sood_or_ziyans != 0 fixes both. The inner meghdar > 0 sign split stays. I still need to check what the inner branches do when meghdar is exactly zero, since that case now reaches them.

In the second profit/loss block the error path shows message boxes while the waiting dialog is probably still up. I will call WaitingDialog.CloseDialog() first so the messages are not hidden behind it or stuck with it. Whether the first block needs the same call depends on whether a waiting dialog is open at that point, and I should check that. For the driver copy into tbl_add_rannandeh, item.adress.ToString() throws when the address is null. Assigning item.adress directly copies it as is, assuming the field is already a string.

Tests should cover the following. Answering No leaves frm_main.start_date unchanged and id_sale_mali_ekhtettam at zero. A missing profit/loss code aborts, restores both values, and closes the waiting dialog. A configured code with a zero amount no longer aborts. A driver with a null address transfers without an exception.